When an existing image is opened for editing, its keywords don't appear. Caption, descriptions and category are filled from the stored row, but the keywords box stays empty. Editors then can't see or adjust the saved keywords, and may lose them when they resave.

Right now the base control's OnLoad reads the row only on the first, non-postback load with an ImageDBID above zero. It reads the image row and copies MetadataXml into the control, then clears the cached _Metadata. The page module fills Caption and the rich editors from that metadata. Keywords are probably stored in their own column, ImStr.DBKeywords, and not inside the metadata XML, so GetMetadata can't supply them. I'll add a Keywords property on the base control and fill it from the same reader at the same point. Then the page module can set KeyWords.Text from it alongside Caption.

The column may be NULL, so I'll read it with "as string" instead of a hard cast. DBNull then becomes null and the textbox ends up empty without throwing. Create mode (ImageDBID of 0) never reads a row, so Keywords stays null there. On postbacks the property isn't reloaded. I still need to check that the save path reads KeyWords.Text and writes the column back. A test should load an image with keywords, one with NULL keywords, and a new image, and check the textbox in each case.